When the voice/video provider preference holds an unrecognised value, it should fall back to Agora, as it already does when nothing is set. The stored camera should also apply at start, and a control-bar camera choice should reach the video supplier, under Tencent as well as Agora. Today only the default provider is verified for that.

Right now the theory for joining and publishing covers only a null preference, which gives Agora, and "tencent", which gives Tencent. Nothing says what happens with any other string. The camera test is a plain Fact that always calls Meet(null), so it only exercises the default Agora path. The other provider's device handling is probably wired separately, so a stored VideoDeviceId or a choice from the control bar could fail to reach its supplier without any test catching it.

I'm adding an "other" row that expects Agora. That pins down the fallback: an unknown value must not land on Tencent or on nothing at all. I'm also turning the camera test into a Theory over null and "tencent", so the same checks run for both providers. Those checks are that Camera1 is not shown at start, and that clicking the first "videoOutput" row reaches the supplier. The provider-selection code and the Tencent device plumbing probably need adjusting so these cases hold.